The layout code that repositions the bottom bar, the bottom-left element and the container from the root's height keeps its reference y positions in two places: once as local variables and again as bare numbers in the final position formulas. A comment even warns that both must be edited together. That makes retuning the layout error-prone, because changing only the variables silently leaves the anchor point wrong. I want each reference value to live in one place, so that editing it updates the slopes and the anchor together, with the same results as today.

Right now the method computes three slopes, k, t and m, from pairs of reference positions (the "40" and "144" values) divided by 144. It then builds each position as (expandHeight - 1136) times the slope, plus a hard-coded offset: -571, -399 and -537. The comment says these offsets repeat the first set of values. The cause of the problem is that duplication. If someone edits _mBottomPosY40 or its siblings, the slope changes but the intercept does not, and the line no longer passes through the intended point at height 1136.

My fix is to anchor each formula on the variable it copies: _mBottomPosY40, _mBottomLeftPosY40 and _mContainerPosY40. I also drop the now-false warning from the comment. I considered keeping the literals and adding assertions, or pulling them out as named constants, but the variables already exist in the method and are exactly the anchor values. Reusing them is the smallest change that removes the duplication. While I am there, I will write the divisor as 144.0f instead of casting an int. That is cosmetic and does not change any value.

The one thing I have to verify before relying on "no behaviour change" is that the three 40-variables really hold -571, -399 and -537. The comment's arithmetic supports -571 for the bottom bar, but I should read the other two declarations to confirm. Heights outside 1136..1280 just extend the same line, so there is no new edge case. A test should check that at height 1136 each element lands on its 40-value and at 1280 on its 144-value. It should also check that changing a 40-value moves the height-1136 result with it.